The "Any" entry in the keyboard captioner filter list and the navigation list filter builds its "- Any -" label by interpolating character literals for the dashes, which is awkward to read. I want the label written plainly, with identical output in both filter views.

Today the first entry in the keyboard captioner filter list is named by interpolating the char literal '-' on each side of the localized "Any" text, and the filter list in the other navigation view does exactly the same. The output is already "- Any -", so nothing is broken at runtime. The odd form just makes a reader stop and wonder whether the char holes do anything special. Writing the dashes as ordinary literal text inside the interpolated string gives the same result and reads directly.

I keep the localized lookup and the null Value exactly as they are, so filtering behaviour does not change. I change both filter models together so they stay consistent. The "Unused" entry at index 1 stays as it is. A test should check that the index 0 entry's Name equals "- " plus the localized "Any" plus " -" and that its Value is null.